The test StartEndsNotLicensedWithItsMessage is order-dependent. It runs a start with no licence and expects only the "not licensed" message and the exit code. It can break when an earlier test leaves a settings file without the main window's settings. It should pass reliably on its own.

Right now the test deletes the ODMSR7 and DORVETROExpress2 registry keys, calls Run.In(run => run.Start()), and compares the shown output to the not-licensed message plus EXITCODE_NOT_LICENSED. The end of Main writes the main window's settings back. That write probably expects the transcription module's settings to exist in a usable state. If another test left a settings file that lacks them, this path depends on leftovers and the outcome can change with test order.

I'll run the start inside the existing Installed helper with "Transcription Module", as other tests in this class probably do. That way the module's settings are created fresh for this run. I prefer this to making Main tolerate missing settings, because the test's aim is the licence message, not settings recovery. The expected output stays exactly the same. I'll add a doc comment saying why the helper is needed here.